The MySQL limit translation only accepts 'start;count' or a bare 'count'. Business code (BRIDATOMetierCommun) passes limits written as 'LIMIT count', and these fail to parse. That breaks reading of the common DSN reference lists, so such limits need to be accepted.

Today Limite splits the incoming string on ';' or ',' and trims each part. It then runs int.Parse on every part and joins the results with ", " to build the MySQL LIMIT clause. When BRIDATOMetierCommun hands over something like "LIMIT 1", the part "LIMIT 1" cannot be parsed as an integer, so the query that reads the common reference lists probably throws. The fix is to accept that form. If the string, after trimming leading space, starts with "LIMIT " in any letter case, I strip that keyword and then parse as before. I prefer this to changing every caller. The comment already documents both accepted formats, and normalising in one place keeps the SQL layer tolerant. The input is still validated by int.Parse, so anything other than integers still fails.

There are edge cases. Extra spaces after the keyword are fine because the split trims each part. "LIMIT 0,10" also works, since ',' is already a separator. A bare "LIMIT" with no trailing space is not stripped and still fails to parse. The test setup no longer seeds DSN_CONTROLE and LISTE_DSN rows, so the lists must come from the shipped common database. A test should create a contract and check that its seniorities include type '07'. It should also check that a title outside the list is refused on sTitre with the expected message.